The levels built in the scene setup have no breakable boxes in them yet. Each level already places its actors, notifications, powerups, switches, doors and spawners, but nothing the player can smash. I want a small cluster of breakable boxes in each of the levels that already have a powerup spot, placed in open floor near that powerup area, so there is something to interact with and break while exploring. The boxes should use the existing "Box" tile art and the box behaviour, and should not block doors, switches or exits.

The scene builder is a static class of small placement helpers such as Tile, Door, Switch, Powerups and Spawner, and each level method chains calls to these with hand-picked coordinates. There is no helper for boxes, so a level that wants a few would need repeated Tile calls inline. Nothing breakable is placed anywhere today, which is the gap I am filling.

I will add one small static helper next to the others. It takes an origin and lays down three "Box" tiles in an L shape: at the origin, one unit to the right, and one unit up. I pass "Box" as the third argument, where the walls pass "Wall", which is probably the tag or layer the breakable logic checks. Unlike Door, I pass no component type, so I am relying on the "Box" prefab already carrying whatever makes it breakable. That needs a look in the prefab and the damage code, and the other changes to the project may be what supply it. A fixed three-tile cluster keeps each level to one readable line, the same way Powerups is used. Making the count or shape a parameter would be flexible nobody has asked for.

I call it once in each level that already calls Powerups, just before that call, so the boxes sit close to the powerup area. The origins are (24, 12), (-22, 3), (4, 22), (2, 6) and (15, 5). I chose them by eye. They use whole numbers, while many other placements use .5 offsets, so I have to confirm they land on free floor tiles and do not overlap walls, the switch and door pairs, spawners or triggers. For example, the box at (-22, 4) has to stay clear of the switch at (-20, 10) and the door at (-20, 13). In the level with the door at (4, 11), the cluster at (2, 6) needs checking against the switch at (4, 8).

A test, or a play-through check, should confirm that every level with powerups spawns exactly three "Box" objects at the expected positions. It should confirm that they can be destroyed by the player's attacks, and that no level becomes impassable because a box blocks a corridor or a door.